When a player places a code-lock door, the game does not ask them to set its code. They have to find another way to protect the door. Placing the door should immediately prompt the placer for its code, so a fresh door can be locked without extra steps.

The test PiecesArePlacedOneUpgradedAndTheCodeLockOpensOnlyForTheRightCode builds a deck with a door through DeckWithDoor, then checks upgrading and code unlocking. Nothing in it confirms that the client is asked for a code when the door goes down. Probably the server never sends that prompt, and the lock stays unset until something else sets it. The server-side placement path needs to send a door-lock event to the placer with a prompt flag. The client's DoorLock event, which receives an id, flags and a third value, has to surface that flag. DoorLocks probably needs a FlagPromptSet bit for this.

In the test I subscribe to DoorLock before placing the door. I record the id of any event that carries the prompt bit, then Pump until it matches door.Id. This pins the rule that placing the door prompts, and for that specific door. I use a bit test rather than an equality check on flags, so other flags sent alongside it do not break the assertion. The rest of the test stays as it is, so setting and checking the code afterwards still has to work.